In the drop handler, the code that tells internal moves apart from shell uploads is hard to follow. The dragged list's format name is called `foundType`, the list itself `formats`, and each file `format`. Rename these so the code reads as what it handles, with no change in behavior.

The handler looks through the data object's formats for one whose name contains "System.Collections.Generic.List". If it finds one, it fetches that payload, checks that it is a List<FileObject>, and copies each element into `documents` inside a try/catch that sets `foundError`. The code works. The trouble is the naming. The payload is called `formats` and each `FileObject` is called `format`, even though neither is a format. Only the string from GetFormats actually is one, and that is named `foundType`. Anyone reading this handler would probably expect `formats` to be a list of format strings.

I'm only renaming, to `listFormat`, `draggedFiles` and `file`. I considered switching to an `is List<FileObject> files` pattern match or dropping the per-item try/catch. Both would change structure, and I want this step to stay behavior-neutral. These locals aren't used anywhere else, so nothing else needs to change. Any existing test of internal drag-to-move should still pass unchanged.